The multi-message callback on the gochan message panel is named OnCompleteqMultipleMessageAnimation, with a stray "q" that reads like a typo and makes the method hard to find or refer to. It should be renamed to OnCompleteMultipleMessageAnimation so chained messages keep advancing exactly as they do now. While here, the redundant float cast on positionY when setting the panel's anchored position should go, so the code reads cleanly.

The panel chains several messages through iTween-style hashtables. When messageList has more than one entry, the "oncomplete" key is set to the string "OnCompleteqMultipleMessageAnimation", and "oncompleteparams" is set to the same list instance. The public method with that misspelled name removes the first entry, shows the next one, and, if more than one entry is left, registers itself again by the same string. Otherwise it hands off to OnCompleteAnimation. The name matters at runtime because the callback is resolved by string. So the method name and both string literals have to change together. If any one is missed, the chain silently stops after the first or second message.

I'll rename the method and update both "oncomplete" strings at the same time. I'm not adding a nameof-style constant. The existing pattern uses plain strings for "OnCompleteAnimation" too, so I'm keeping it consistent. Since the method is public, other scripts or inspector-wired events might reference the old name. That still needs a search across the project, including scenes and prefabs that might hold SendMessage strings.

The (float) cast on positionY gets dropped. That only compiles cleanly if positionY is already a float or implicitly converts to one, so I should check its declared type. It mustn't be a double, for example.

A test should pin down one behaviour: a list of three messages displays each in turn and ends with OnCompleteAnimation. A single-message list should still go straight to OnCompleteAnimation.